The form-unit costume screen no longer compiles. Inside `Valdezo.Scene.FormUnit`, the short name `Avatar` now seems to bind to the `Valdezo.Scene.Avatar` namespace instead of the avatar behaviour and wait-motion code. It should build again and keep calling the same avatar manager and wait type as before.

The class lives in `Valdezo.Scene.FormUnit`. In `OnActivateStart` it gets the standard player avatar info through `Singleton<Avatar.AvatarBehaviourManager>`. The costume-change code starts the `Avatar.AvatarWaitMotionManager.WaitType.FormUnitChangeCostume` wait mode. Both refer to `Avatar` relative to the enclosing namespace. C# looks for that name in `Valdezo.Scene` before `Valdezo`, and a `Valdezo.Scene.Avatar` namespace exists (for example `Valdezo.Scene.Avatar.AvatarDressUpAfter`). So the lookup probably stops there and fails, and the build breaks.

I'll write both references as `Valdezo.Avatar.…`. That matches how the other broken references are being fixed across the project, such as `Valdezo.Data.…`, `Valdezo.Common.…` and `Valdezo.Scene.EventScene.…`. A file-level using alias would also work, but it would hide what the name points to. `global::` would be more than this needs. `Scene.CommonUI` and `EventScript.ScriptExecute` still resolve as before, so I'll leave them alone. Runtime behaviour doesn't change. The checks are that the project compiles and that the costume change still plays the FormUnitChangeCostume wait motion.